When a ribbon is too narrow, shrinking panel buttons from medium to small doesn't free the expected width. Another sizing pass also skips every panel because it casts the wrapper, not the wrapped panel. Ribbon panels should shrink and size correctly.

In the reduction loop, for each panel I call ReduceButtonSizePolicyFromMediumToSmall and then measure the new PreferredSize. I compare it against sizes[i].PreferredSize.Width, a value cached earlier. That cached width may no longer match the panel's actual state by the time it is reduced. That is probably true when earlier passes or earlier reductions changed things. If so, the computed gain is wrong: too large, or zero when there was a real gain. The accumulated reduce then ends the loop too early or too late. The fix is to measure the panel's own PreferredSize with NanSize right before the policy change and diff against that. I keep the guard that skips panels whose width does not drop.

Separately, the other sizing routine does wrapper as XrwRibbonPanel. The existing comment notes that MinimumSize calls Unwrap first. If the wrapper is a wrapper and not itself the panel, the cast yields null and every panel is skipped. That leaves only the base total of 16 by 93. I unwrap there too. A test should check that a wrapped panel contributes to that total. It should also check that the reduced width matches the actual before-and-after difference.